The test classes for the main window and for the program each carry their own copy of the logic that moves aside program files left by other tests and restores them afterwards. The duplicated code should live in one place, so both suites behave the same and fixes need only be made once.

Right now MainWindowTests and ProgramTests both create their scratch folder in the constructor and move every existing entry of ProgramFiles into it with a ".kept" suffix. In Dispose, each deletes every program file the test produced, moves any kept copy back, and deletes the folder recursively. The two copies match line for line, so they can drift apart when someone edits one and forgets the other. Both classes already call shared helpers such as NoSynchronizationContext, DisposeAll and Pump, probably from the shared test helper class. That makes it the natural home for a keep-aside step and a put-back step that take the file list and the folder as parameters. I will leave the files in each class's own list, since the two suites cover different sets.

The behaviour must not change. Only files that exist are moved aside. File.Delete is called on every listed file, and the call does not fail when the file is missing. The folder is created before any move and deleted after the restore. Each constructor and Dispose then becomes a single call, and the helper file gains a System.IO using. A test should check that pre-existing program files come back untouched and that files a test creates are gone afterwards. I will also make ProgramTests' comments about AppFolder and ComFile less tied to the runner's details.